The commodity module can only open the Aata Koil opening stock screen by name. The goods issue screen, the smart-card read/write screen and the godown activity report cannot be navigated to yet, so users have no way to issue goods or write cards.

Initialize calls Register once, mapping "AataKoilOpeningStockView" to a factory that builds the view around a new view model from dataService, eventAggregator and regionManager. No other name has a factory, so navigation to the goods issue screens finds nothing. GoodsIssueView and SmartCardReadWriteView both take a GoodsIssueViewModel. The view model also now keeps a SmartCardReadWriteView, picked up from the Loaded command's OriginalSource, in place of ucCategoryWiseCommodityInward. I will register all three names the same way, each building a fresh GoodsIssueViewModel. GodownActivityReportView probably has the same constructor; that still needs a look.

One edge case is that every factory makes its own view model. A standalone smart-card view therefore does not share state with an open goods issue screen. Only GoodsIssueView wires its embedded card view's Loaded to cmdReportViewerLoad, so the standalone case probably needs its own wiring. A test should check that each name resolves to the right view type bound to a GoodsIssueViewModel.